The test harness that builds tile prefabs and wires up the input controller no longer compiles. TileControl no longer has a surround sprite field, and the input controller no longer has a click sound. The setup should match the current components so scenes can be built and tested again.

The helper that creates a tile prefab adds a TileControl, sets its child to the "sprite" object, and chains one shared sprite S into every special-tile field. That chain includes _surround. Later, when the level UI is assembled, the input object gets its Tiles mask set to 1 << 8 and click_sound set to a freshly added AudioSource. Both members appear to be gone from the game classes, so the host code probably fails to compile against them. The fix is to drop _surround from the assignment chain and stop creating and assigning the AudioSource. Adding a stub field back would only hide the mismatch.

The other tile fields, the child transform and layer 8 stay exactly as they are. I still need to check whether any other part of the host reads those two members. A test should confirm the host compiles, that a built tile has every remaining sprite field set to S, and that building the input no longer adds an AudioSource to the game object.